S-parameter (Touchstone) files whose option line declares a frequency unit other than Hz, such as GHz or MHz, are read as if the numbers were plain Hz. A channel file written in GHz therefore loads with frequencies a billion times too small, and the filter built from it is wrong. The reader should honour the unit on the option line so that frequencies always come out in Hz and the same channel gives the same filter whatever unit the file is written in.

Today the Touchstone reader parses the first word of each data line straight into parameter.frequency with no scaling. It looks at the "#" option line only to choose between RI, dB and MA and never at the unit. Our test channel file happens to say "# Hz S RI R 50", so nothing has caught this. The fix belongs in the reader. While handling the option line I lower-case it and pick a multiplier: 1e9 for ghz, 1e6 for mhz, 1e3 for khz, 1 for plain hz. The order matters because "hz" is a substring of the others. I default to 1e9 both when there is no option line and when no unit matches, since GHz is the Touchstone default. Then I multiply each parsed frequency by that factor, so sParameter stays in Hz everywhere downstream.

For the test I let WriteChannelFile take a unit name and a Hz-per-unit divisor, with defaults that keep the current Hz file, and I name the file after the unit so the two files don't overwrite each other. A theory over GHz and MHz reads the Hz file and the scaled file and checks that the frequencies match after rounding, because the divide and multiply round-trip isn't exact. It also checks that ComplexFilter[0, 1] agrees to 15 decimal places, so the unit really reaches the filter and not just the frequency list.